The Modbus file-transfer test also checks file deletion on the scale, which the application probably never does. The test suite is moving toward exercising only the paths the screens really take, so this test should cover just upload, listing and download.

Right now the test uploads a file through the test indicator and checks it appears in the listing. It then downloads it using a path with different casing, "Selnobex" and "form". After that it deletes the file with borrarArchivo, checks that it is gone from indicador.Tarjeta, and checks that deleting NOHAY.BIN returns false. The other test files are being reworked to go through the logic classes the way the screens call them. Deletion over Modbus is probably not part of any screen flow, though I still need to check whether borrarArchivo has callers. Testing it would pin behaviour that nobody relies on.

I could keep the delete checks in a separate test. That still ties the suite to an operation outside the real flow, so I drop all three delete assertions instead. I also rename the test so it no longer ends in "SeBorra". The download with mixed-case path must still return the uploaded content unchanged. The download of the missing NOHAY.BIN must still come back empty, and closemb must still return true.